After the rider taps Accept on a challenge's intro popup, the bike starts moving before the player has taken control. It should stay at rest once the challenge is accepted and while the combo objective is shown, so the player begins from a standstill.

Right now the test only checks Bike.GetSpeed() before Accept, while the popup with "You Have 20 sec." is showing. After tapping Accept it waits 0.1 and checks the "Do 1/1: An Air Trick" combo text. It never checks the bike's speed after the popup closes. A 0.1 wait is too short to show any drift, so the bike probably picks up speed when gameplay resumes without the test noticing. The fix is likely in the challenge or popup flow that resumes riding, and I still need to look at where the bike's velocity or input is restored after Accept.

For the test, I'm lengthening the wait after Accept to a full second so any unwanted motion has time to build. Then I'm asserting speed is exactly 0f after the combo text appears. RideAndJump afterwards still has to work, so the bike must not be locked in place, only left at rest until the player rides.